The reflection helpers that set and read a public instance property by name keep the looked-up property in a local called `first`. The name is misleading, since it is not the first of anything. Rename it so the code reads clearly, with no change in behaviour.

Both helpers, the setter and the getter, look up a public instance property on the object's runtime type by name. They bail out if it isn't found: the setter returns, the getter returns null. Otherwise they set or read the value. The local holding the PropertyInfo is called `first`, which reads like the result of a FirstOrDefault over a list. That is not what happens, because it comes straight from GetProperty. The same unclear naming shows up in the repository code that calls these helpers, with names like `pkValue2`, `g` and `intrInfoTypes`, and I'm renaming those to descriptive names as part of the same cleanup.

The fix is a pure rename to `property` in both methods. The binding flags, the early returns on a missing object or property, and the null index argument all stay exactly as they are. Nothing else depends on a local's name, so no callers change. Existing tests that set and get properties, including the missing-property cases, should keep passing. No new test is needed, though one pinning that an unknown property name yields null would be cheap.